When a sticker is held by two fingers and one of them lifts, the remaining finger should keep dragging the sticker. Today the handoff can pick up the wrong touch, so the sticker stops following the finger still on screen. Dragging must continue smoothly after a pinch ends.

In SC_sticker, when two touches are tracked and the second's phase turns Ended or Canceled, the code calls Start_drag_simple with _i_touch_index_1. The symmetric branch does the same with _i_touch_index_2. Those are positions in Input.touches for this frame, but the drag probably tracks its finger by fingerId. An array index goes stale once the lifted touch drops out of the list next frame. It is also not the same number as the id. So the survivor's id should be passed, _i_touch_1_id or _i_touch_2_id. I still need to confirm that Start_drag_simple really expects an id.

I considered re-reading the index each frame, but storing the id matches how the touches are tracked. Both branches, second finger lifting and first finger lifting, need the same fix. The test puts finger 1 down, then finger 2 down beside it. Finger 2 lifts, then finger 1 moves 0.3 back in z and lifts. It checks the sticker's z moved by -0.3.